The match archive reader gets the wrong entry count and entry table from real save files, so match records come out missing or garbled. The real marker carries a five-letter name, and the reader should read each packet's table correctly.

In Entries, the search pattern is the four-byte length 5 followed by "pks_". That is only the first four of the five name bytes, so it is eight bytes long. The code then takes the count at at + name.Length + 6, which is at + 14. The name is really five bytes, so the packet details start one byte later and the count sits at at + 4 + 5 + 6. Reading at 14 takes the count one byte early, and every table row offset follows from that wrong start. I'll keep the shorter search pattern. Making it the full five bytes would pin a fifth letter I'm less sure of, so the fix is to spell the offset as 4 + 5 + 6 and note in the comment that only the first four name bytes are searched.

The existing test builds a packet with a four-byte "pks_" name and the count at 14, so it encodes the same mistake and passes anyway. It needs a real five-byte name such as "pks_s", with the count at 15 and the entry length at 27 in a 44-byte packet. That way the test checks the true layout and would fail if the offset drifted again.